Gap triggers misbehave in three ways. Passing through a gap that awards nothing still starts the repeat-penalty cooldown, so the next real hit on that gap is cut to a quarter of its points. A vehicle that drove through a take-off area long ago can still be counted as launching from it. A vehicle that leaves the trigger is never cleared from the take-off tracking. Only real, recent take-offs should count, and only awarded gaps should start the cooldown.

Right now `lastTime` is set to `Time.time` as soon as the penalty check has run. That happens before we know whether a gap is awarded. A standalone gap with no name or no points, or a linked gap where the vehicle is missing from `startingPoint.triggerList`, still resets the timer. The next real hit within `timeBetween` then gets quartered. I'll set `lastTime` only inside the two branches that call `TriggerGap` and `LevelManager.SP.HitGap`, so only an awarded gap starts the cooldown. The points value is still reduced before those branches, which is fine because it is only used when awarding.

In the take-off loop, the check `pair.Value < Time.time + 1` always passes, as its own comment admits, because stored times are never in the future. The intent is "seen grounded inside within the last second", so the test becomes `pair.Value > Time.time - 1`. On top of that, `OnTriggerExit` only removes the vehicle from `triggerList`. A vehicle could stay in `aboutToTakeOff` after leaving, and with the broken check it would later be added to `triggerList` by mistake. I'll remove it from `aboutToTakeOff` on exit as well.

Tests should pin down four things. A non-awarding pass must not reduce a later award. A vehicle that goes airborne more than one second after its grounded timestamp is not added. One inside that second is added. Exiting the trigger clears both collections.